The GoArmyEdge models now live in MileNor.Integrations.Core, while the shared enums they use belong in MileNor.Core.Models. The play-route analysis code in MileNor.Core.GoArmyEdge has to build against the relocated types without ambiguous names, so that route direction detection keeps working unchanged.

This file computes field movement from a route's start point and bounds. It compares the distances to the top and bottom edges, or to the left and right edges, through Extensions.IsSimilar with a tolerance of 1, and uses the result to pick FieldMovement.Back or a direction. The GoArmyEdge model classes have moved into MileNor.Integrations.Core.Models.GoArmyEdge, and that model file now imports MileNor.Core.Models instead of the old Integrations enums. So this file needs the new namespace. I am also pulling in MileNor.Core.RenlaNo. Together these likely bring a second Player and PlayCard, and probably a second class called Extensions, into scope, which makes the names ambiguous.

I could fully qualify every use, but aliasing Player and PlayCard to MileNor.Core.PlayParser is cheaper and keeps the existing code readable. For the similarity check I will call GeometryExtensions.IsSimilar directly. I still need to confirm that this class exists and has the same signature and tolerance semantics. A test should check that start points equidistant from both edges still give Back, and that the dt > db branch still picks the same direction. The other GoArmyEdge files only need the new using directives.